CustomListView takes a long set of optional named constructor arguments, such as grouping, row height, verbosity and swipe/checkbox flags. Some of these repeat ordinary list properties. The constructor should take only the cell type and grouping, with everything else set as normal properties. Every page, including StoresPage, must keep behaving exactly as it does now.

StoresPage builds its list with the named arguments isGrouped: false and hasUnevenRows: false, and sets VerticalOptions and DisableLongClick in the initializer. The hasUnevenRows argument duplicates the HasUnevenRows property that callers like the inventory page already set directly. That leaves two ways to set one thing, and the named arguments tie every caller to a wide constructor. I am slimming the constructor to the cell type plus a grouping flag, probably the second positional parameter. Row height moves into the object initializer. I keep HasUnevenRows = false explicit rather than relying on the default, so the fixed-height intent stays visible.

RequestsPage, ReferralPage, the inventory page and the agenda page (together with its GroupHeaderCell) all need the same rewrite. The agenda page's list drops its swipe and checkbox arguments, and its GroupHeaderCell keeps only the swipe flag as a positional argument. Whatever CustomListView did with those flags and with verbose still needs a look, so nothing silently changes. A test should pin down that the StoresPage list is ungrouped, has fixed row heights and still has long click disabled.